On the indicator form, the flashing RR lamp is toggled from a background thread. It can keep blinking after the flash is switched off, and after the form is closed. The lamp should change only on the UI thread, stop toggling once flashing is off, and stop for good when the form closes.

Right now `flasher` is a System.Timers.Timer with a 333 ms interval and AutoReset on. Its Elapsed handler, `flasher_Tick`, flips `RR.Visible` from a thread-pool thread, as the old comment admits. That touches a control off the UI thread. Nothing ties the timer's lifetime to the form either, so it can probably keep firing after Close. I could swap in a Windows Forms timer, but the Elapsed wiring and the ElapsedEventArgs signature are already in place. Setting `SynchronizingObject = this` marshals ticks onto the UI thread with less churn. Adding the timer to `components` gets it disposed along with the form.

Marshalling raises one edge case. A tick can already be queued when the flasher is disabled, and it would still flip the lamp once. So the handler should check `flasher.Enabled` and leave the lamp alone when it is false. A test should cover two things. First, after flashing is turned off and 400 ms pass, the lamp stays hidden. Second, after flashing is turned back on and the form is closed, the lamp's visibility does not change over the next 800 ms.